Two local variable names in the competences Excel report code are misspelled: the form added to the throwaway page is called `witerFrom`, and the nested header table built repeatedly in the grid header is called `tabelHead`. They read like typos and make a dense, repetitive block of control-building code harder to scan and search. I want them spelled properly to match what they hold, with no change at all to the rendered markup, the header layout, column spans or the content that ends up in the session's report.

Near the top of this class, the code takes the `StringBuilder` stored in `context.Session["ExcelDataCompetences"]`. It builds a `Page` with an `HtmlForm` inside and renders that page through an `HtmlTextWriter` that wraps a `StringWriter` over the same builder. The form lives in a local named `witerFrom`. The name reads as a garbled "writer form", but the object is just an `HtmlForm`, so `htmlForm` describes it. The existing comment explains that rendering the empty page appends its markup to the stored report. That behaviour stays as it is. Only the local's name changes.

The bigger part is the custom header row. A `GridViewRow` of type `Header` is built out of cells, and each cell holds its own small `Table` made of `trGroup` and `trCompetence` rows, with a `trPerfil` row as well in the leading and per-competence cells. The variable for that inner table is `tabelHead`. It gets reassigned many times: once for the fixed leading columns, once per competence in the loop over `dtCompetenciasOrdenado.Rows`, and once for each trailing column (internal yield, excess yield, solidity under `bMuestraTodoMenosUV`, color, classification, and difference versus group). I am renaming it to `tableHead` at every declaration, assignment, `Rows.Add` and `Controls.Add` site.

I am doing this as a plain rename and not a refactor, even though the code clearly invites one. The trailing blocks repeat the same shape over and over: a new table, a group row, a competence row with one text cell, then wrapping the table in a new `TableCell` and adding it to the row. A helper taking the header text would cut most of this. But the blocks are not quite uniform. The first ones attach their cell through `gridViewRow.Controls.Add`, the later ones use `gridViewRow.Cells.Add`. The leading cell's `ColumnSpan` depends on `bMuestraTodoMenosUV` (6 or 5), the competence cells span 2, and the trailing cells set no span. Folding all of that into a helper risks a subtle change in the exported layout, and the comment warns that the spans must match the bound column layout. Keeping this change rename-only means it can be reviewed just by reading the names.

The main risk is missing an occurrence. C# would fail to compile on a leftover `tabelHead`, so that case is caught. The sneakier risk is the reverse: two variables in one scope ending up with the same name. That can't happen with `tableHead` because there is one variable, declared once with `var` and then reassigned. For `htmlForm` I need to check that no field or other local in that method already uses the name. Neither variable is used outside its method, so no other file should need to change. Still, a quick search through the project for either misspelling is cheap and worth doing.

I am leaving the other odd names in this code alone, such as `htmlWrite` for a `Page` and `writeTable` for the writer. They are not clear typos, and widening the scope makes the change harder to verify at a glance.

For testing, there is no behaviour to assert beyond "unchanged". The useful check is that the generated report's HTML is identical before and after, byte for byte. That should hold both with `bMuestraTodoMenosUV` true and false, and with a non-empty list of competences, so the loop body and the optional solidity column are both exercised. If a snapshot of the header row's rendered markup exists, or can easily be captured, it would guard this and any later cleanup of the repeated blocks.